The ANT-FS device agent does not build. It checks transfer locations, source types and ANT-FS host channel responses against enum member names that do not match the ones `TransferObject` and the ANT managed library actually define. Because of this, the .NET device IO layer cannot be compiled or wired up, and the device tests that construct an `AntManager` and agent factory cannot run. The agent should compile against the real names and keep its current behaviour:
- reject SD destinations,
- return raw data unchanged,
- raise `IOException` when an erase, download, directory download or upload response is not the expected one.

The ANT agent makes six enum comparisons. Before touching the file system or uploading, it rejects a `TransferObject` whose `Location` is the SD card. `GetByteArray` returns `SourceData` as it stands when the transfer's `Type` is raw data. After `Erase`, `Download`, `DownloadDirectory` and `Upload` on `m_manager`, it compares `response.Code`, an `ANTFS_HostChannel.Response` on the `AntResponse` type, against a "pass" value. If the code does not match, it throws an `IOException` built by `AntLog.Response`. The members it names (`SdCard`, `RawData`, `ErasePass`, `DownloadPass`, `UploadPass`) are not what the enums provide, so the file fails to compile.

The cause is only naming. `TransferObject` calls these members `StorageLocation.Sd` and `SourceType.Data`. The library's host channel response enum uses upper-case names: `ERASE_COMPLETE`, `UPLOAD_COMPLETE`, and `DOWNLOAD_RESPONSE_NO_DATA` for the download checks. I would rather point the agent at the existing names than add aliases or rename members in `TransferObject`. `TransferObject` is shared with other agents, such as the portable device agent, and the library enum is not ours to change.

I keep the control flow exactly as it is. Only the compared-against member changes, so every guard, thrown exception and message string stays the same. The download mapping needs a careful look. `DOWNLOAD_RESPONSE_NO_DATA` is the member I am pointing both download checks at, but its name reads oddly as a success code. Before relying on it, I should confirm against the library that this is the response the host channel reports when a download finishes with data available. If it is not, every download would be reported as a failure or treated the wrong way. Other places in the project that compare the same enums, `AntManager` for instance, probably need the same renames and should be checked.

A test should pin down that a transfer with location `Sd` raises `DirectoryNotFoundException` carrying the destination path before anything is read. It should also pin down that a `Data` source comes back byte-for-byte unchanged. Beyond that, the test project has to build with the ANT pieces wired in as `DeviceTests` does. Without real ANT hardware the response checks are hard to exercise, so a check that a non-matching response code produces an `IOException` is the most that is practical.